The SQLite lookup that resolves a content ID to a user's principal name leaves its command and data reader open after each call. Repeated lookups can pile up undisposed handles against the shared connection. Each query's resources should be released as soon as the lookup finishes, including when an exception is thrown.

Today the lookup against USER_INFO builds a SQLiteCommand on m_objSQLite, binds @strcontentId, and calls ExecuteReader. Nothing disposes the command or the reader. An open reader holds statement state on the shared connection until the finalizer runs, so frequent lookups can probably lead to lock or "reader still open" trouble. The same pattern exists in the PROCESSED_RECORD lookup elsewhere, and I'll fix it there too.

The smallest fix is to declare both the command and the reader with using declarations. Both are then disposed in reverse order when the enclosing block ends, on normal exit and on exceptions alike. The existing HasRows and read logic stays unchanged, and I avoid wrapping the code in extra nested braces. I need to confirm the project's language version supports using declarations. I also need to check that nothing after the block still uses sqlReader. A test should run many consecutive lookups on one connection and confirm no open-reader errors appear and the returned name is correct.